Vehicle status decoding gets several values wrong. The total current reads about 2000 A too high, because the 1000 A offset is added instead of subtracted. Fuel cell probe temperatures and the hydrogen system's maximum temperature read 80 ℃ too high for the same reason. The maximum temperature also treats most of its valid raw range as out of range. Separately, the last valid GPS position is lost after two messages in a row without a fix. Decoded readings and positions should match what the vehicle actually reports.

In the GPS handling, the last valid position is seeded from the cached device only when `dev.ExtVehiGps.GpsValid` is true and the cached `LastValidLng`/`LastValidLat` pass `IsValidPosition`. The comment says the point of seeding is that a message without a valid fix still carries the previous good coordinates. Tying it to `GpsValid` defeats that. As soon as the cached device itself holds a no-fix state, the next no-fix message gets no seed and loses the good coordinates that are still in the cache. Whether a stored position is usable depends only on the coordinates, so I drop the `GpsValid` condition and keep the null check and the position check.

The value conversions all go through `ConvertData(value, offset, scale, unit, invalidMarker)`. The total current is passed an offset of 1000 with scale 0.1, and both fuel cell temperatures are passed an offset of 40. These quantities encode a signed physical value as an unsigned raw value shifted by a fixed amount, so decoding has to subtract that amount. The fix is to pass -1000 and -40. I need to confirm in `ConvertData` that it applies the offset after scaling, probably as value × scale + offset. The fuel max temperature uses scale 0.1 with offset -40, so if the offset were applied before scaling the offset would be off by a factor of ten. Changing the call sites is better than changing how `ConvertData` treats the sign, because other callers pass offset 0 and may rely on the current behaviour.

`GetFuelMaxTempInHSDesc` only formats raw values from 0 to 240, but the value has a 0.1 resolution. That bound covers just -40 to -16 ℃ after conversion. The raw range should go up to 2400, which gives up to 200 ℃. Raw values above 240 currently miss the formatting branch and fall through to the 0xFFFE check and whatever follows it. The lower bound of 0 and the 0xFFFE and 0xFFFF handling stay as they are. The probe temperatures are single bytes converted with scale 1.0 and the 0xFF invalid marker, so only their offset sign needs to change.

Tests should pin these down:
- Current: raw 10000 gives 0 A and raw 0 gives -1000 A, and 0xFFFF still reports invalid.
- Probe temperature: raw 40 gives 0 ℃ and raw 0 gives -40 ℃.
- Fuel max temperature: raw 2400 gives 200 ℃, raw 240 gives -16 ℃, raw 2401 is not formatted as a temperature, and 0xFFFE keeps its special handling.
- GPS: when two consecutive messages lack a fix, the second still carries the last valid latitude and longitude from the device cache. A cache whose coordinates fail `IsValidPosition` must not seed anything.